When the program runs somewhere other than Windows, such as under Mono, its bug reporting breaks. Identifying the operating system pops up a bare error-code box and yields an empty name. Off XP, the bug report is written to a hard-coded C:\ path, and the notice tells the user it went to C:\. Reporting should work on such systems too. The file should land at the root of the program's own drive, and the message should name where it actually went.

Today OS_Version calls into kernel32 for the version data. When that throws, the Catch block reads GetLastError, shows the number in a MessageBox and returns String.Empty. Under Mono there is no kernel32, so the user gets a meaningless dialog and the report loses the system name. GetLastError probably fails the same way there. I'll drop the dialog and return Environment.OSVersion.VersionString instead. That is .NET's own description, and it works anywhere. I'll also fix the summary comment so it stops promising an empty string.

The bug-report notice in the non-XP branch tells the user the file is in C:\. WriteToBugFile in FileOperations is switching from a literal "C:\" to CurrentDrive(Globals.ApplicationFolder), so the notice has to use the same call, or it will name a folder the file isn't in. That should normally still read C:\ on Windows and / under Mono. The XP desktop branch stays as it is. IsXP itself probably relies on Windows calls, so it still needs a look. A test should pin down two things: a failing version query returns a non-empty VersionString with no dialog, and the notice's folder matches the folder WriteToBugFile uses.